The XLSX export only works on Windows. The template location, the package parts inside the unzipped workbook (shared strings, sheet, calculation chain, drawing, media) and the per-export temp folder are all written as backslash-separated strings. On a host that uses "/" as its separator, these paths point at files that do not exist. The paged export should also read its rows consistently without requiring snapshot isolation to be enabled on the database. The goal is a working XLSX export on any platform and any database configuration.

Today the exporter builds every path by hand. TempFile, SharedStringsXml, Sheet1Xml, CalcChainXml, Drawing1Xml and MediaFolder are constants with backslashes baked in. TempFolder appends @"xlsx\" to InstallProperty.TempFileFolderPath, and the constructor sets FolderPath to TempFolder plus a random ten-character name plus a trailing backslash. Off Windows the backslash is just a filename character, so these paths are wrong. I am switching all of them to Path.Combine. Because Path.Combine is not a compile-time constant, the fields become static readonly strings. The relative "..", "Template" path still resolves against the current directory, as it did before.

The risky part is trailing separators. FolderPath and MediaFolder used to end in a backslash, and the rest of the class probably concatenates onto them, for example FolderPath plus SharedStringsXml, or MediaFolder plus an image name. Each of those call sites needs a look and must become Path.Combine, or it will glue names together without a separator. Path.Combine also copes whether or not TempFileFolderPath already ends in a separator. The zipping helper builds entry names from Path.DirectorySeparatorChar and converts them to '/', so the archive side should already be fine with native paths.

The paged read in DoExportCore wraps all pages in PerformTransaction so that the total count and each page agree with each other. It currently asks for IsolationLevel.Snapshot, which probably fails on databases where snapshot isolation has not been switched on. I am changing it to RepeatableRead. PerformTransaction maps the level by name onto System.Transactions, and that enum has a RepeatableRead member, so the mapping still works.

Tests should check three things. An export produces a valid workbook whose shared strings, sheet1, calcChain and chart media sit at the expected entries. The temp folder is created under TempFileFolderPath/xlsx. A multi-page export runs against a database without snapshot isolation enabled.